The four dashboard surfaces (minimap, metering bridge, source list and room preset list) can each be shown or hidden with a dashboard button or with F1–F4. Nothing in the test suite checks this. A refactor of the dashboard or the key handling could break a toggle, or stop the minimap visibility from being saved to the settings file, and nobody would notice. I want coverage for the whole flow: all four surfaces start hidden, each function key shows its surface, a dashboard button and a key hide their surfaces again, the others stay unaffected, and the minimap choice survives quitting.

The existing tests in this class drive the scene through the simulated input layer. They press OVRInput buttons through the Click helper, advance with scene_.Frames, and end by asserting that scene_.Errors is empty. None of them touches the dashboard surfaces. I'll write one scenario test that uses the same style. The minimap's visible part is a child called minimapMainGameObject under MinimapView, so I take that child rather than the root, which probably stays active. The other three surfaces probably start inactive, which means scene_.Find may not locate them. So I add a small helper that searches PlayerLoop.SceneObjects by name instead.

The test first asserts that all four surfaces start hidden. It then presses F1 through F4 with one frame each and asserts that all four are showing. To hide the meter bridge through the real dashboard path, I open the dashboard with Button.Two on the left controller. I then simulate the right hand entering the Dashboard collider and hovering over meterbridgeButtonBehaviour, calling the trigger callbacks directly through PlayerLoop.Call, and press the right index trigger. After that, one more F3 press should hide the source list. The minimap and room presets must still be showing afterwards, which catches any toggle that acts on more than its own surface.

Last, the test checks persistence. After PlayerLoop.Quit, I read torlanor_settings.spatcon from scene_.DataPath, deserialize it into ApplicationSettings.SerializableSettings, and assert that minimap is true, since it was shown and never hidden. I'll need to confirm that the settings are written on quit and that the field is really called minimap. The usual empty-errors assertion closes the test. No production code needs to change unless the test shows a bug.